The shared enums for log types, job types and dialogue types now use PascalCase member names, and the rest of the project is being moved over to them. The hangar cargo component still uses the old upper-case names, such as ELogType.INFORMATIONAL, EDialogueType.QUESTION_WITH_IMAGE and EJobType.AIRMAIL, so it no longer builds. This component needs to compile against the current enum names. Its tooltips, trash and refund confirmation dialogs, and its rule for which jobs get a cargo tile should all work as they do today.

This component uses the shared enums in three ways. It passes ELogType.INFORMATIONAL to _presenter.SetTooltip for the cargo tile image panels, the trash button and the return-price label. It passes EDialogueType.QUESTION_WITH_IMAGE to showDialogBox for both the trash confirmation and the refund confirmation. And the job-cargo code, both the loop that builds tiles and AddJobCargo, filters on EJobType: a job gets a JobCargoItem only if its type is not AIRMAIL, MAIL, PASSENGERS, TECHNICIAN or OPPORTUNITY. None of those member names exist under the renamed enums, so every one of these references is now a compile error.

The tooltip and dialog references are simple. Other files already call SetTooltip with ELogType.Info, so INFORMATIONAL becomes Info. QUESTION_WITH_IMAGE becomes QuestionWithImage. The dialog texts stay the same, and so does the refund logic: _refundAmount is still _buyPrice times the trackbar value times 0.5, and the red return-price label with its tooltip chosen by isAtSellerAirport and expired is unchanged. I will keep each tooltip in the same place, even the redundant per-call tooltip on RemoveMissionPictureBox. Fixing that is a separate concern.

The job-type filter is the part that needs care. The new names other files already use include Cargo, Passenger, Airline, RegionalAirline, SecretPax, Transit and VipHelico. I do not know of a direct counterpart for airmail, mail, technician or opportunity, and I still need to check the enum definition for them. If those kinds have been folded into other members, the exclusion list changes meaning. Writing Cargo into it would stop ordinary cargo jobs from getting a tile, and that is the opposite of what the comment above the condition describes. Before I settle the names, I need to confirm which new members carry no goods, so that the filter still lets real cargo jobs through. I will not guess from the old spelling.

One way to do this is to give EJobType alias members with the old names, which would leave this file untouched. I am not doing that. The other call sites are moving to the new names, and aliases would keep two spellings alive and hide exactly the kind of meaning shift the filter is exposed to. A small helper that decides whether a job carries goods would be cleaner, since the same condition appears twice. But the comment already asks that the tile-building loop and AddJobCargo stay in step, and for now I only intend to keep the two conditions textually identical.

Some edge cases matter here. Duplicate terms in the condition are harmless to the compiler, but they suggest a mapping went wrong, so I will not accept repeated members there without checking. Passenger must stay excluded, because passenger jobs have no Good and JobCargoItem reads Cargo.Good.Type when it builds the tooltip. Any type that slips through the filter without goods would probably throw there.

I still have to find the other places that depend on these enums, including any remaining upper-case references in files I have not opened. A test should set up jobs of each type and assert which ones AddJobCargo and the tile-building loop add to FlowLayoutPanel1. The key checks are that a plain cargo job produces exactly one tile and that passenger jobs produce none. A second test should confirm that both trash paths still show the dialog with QuestionWithImage and that the refund amount shown is half of the buy price times the selected quantity.